After the bad cop raids a safe house, its raid countdown and progress bar are not put back, so the next raid starts with a used-up timer and a stale bar. Likewise, inspecting a client that turns out not to be a safe house leaves arrival state behind. Every raid or inspection should start fresh, and the job tests should check this.

In BadCopDriver, a finished raid clears the owner's safeHouse, disables the SafeHouse, and resets IsStopped, SpotReached and RaidthisOne. It never touches coptimer or transBar, so the countdown stays wherever the raid left it. I'll set coptimer back to actionTime and hide transBar in the same place. The existing comment says those steps must stay in order, so I'll put the reset after the SafeHouse is disabled. The branch that drops a suspect hides the bar and clears SuspectedClient and IsStopped. It probably runs when the inspected client is not a safe house, and it leaves SpotReached as it was. A later inspection could then count as already arrived, so I'll clear SpotReached there too. Setting each field back where that phase ends seems clearer than resetting everything when the next inspection starts.

The world job test should pin this down. I'll pick a shop from M.AllClients at index 12 or higher that is neither M.ss1 nor M.ss2, inspect it, and assert that SuspectedClient is still null. Then I'll inspect the real safe house and assert that coptimer is 3 both before the raid and after the raid notification. That number probably equals actionTime, but I still need to check it.